In the favourites gadget, the constructor parameter and the bar lookup parameter are both called `gadgetID`. That name suggests the gadget type ID. The value is actually the GadgetUsuario ID, and a doc comment has to warn readers about this. If a caller passed the type ID, two favourites gadgets of the same type would share one bar name and dock in the wrong place. The parameters should be named for what they hold, so the code explains itself and the warning is no longer needed. Behaviour should stay the same. This belongs to a wider naming cleanup across the gadgets.

Right now `FavoritosControl(long gadgetID)` stores the value in `GadgetUsuarioID`. It uses the same value to name the `BarContainerControl` "GadgetFavoritosBar_" plus the ID. `GetBar(long gadgetID, BarManager)` builds that same string three times: to look the bar up in `barManager.Bars`, to set the new bar's `Name`, and to set `DockInfo.ContainerName`. The comment in `GetBar` says the container name must match the one set in the constructor, or the bar will not dock. The whole per-gadget separation therefore depends on this value being the per-placement ID. The parameter name says the opposite, which is why the constructor's summary has to explain it.

I'm renaming both parameters to `gadgetUsuarioID` and cutting the summary down to one line about uniqueness. I'm keeping the parameters as `long` and not adding a wrapper type or a separate lookup method. The goal is clarity in a cleanup pass, not a new API. Each string concatenation stays the same apart from the variable name, so the names produced do not change. That matters, because existing bars found in the shared `BarManager` must still match. C# callers that use positional arguments are unaffected. Any caller that used the named-argument form `gadgetID:` would break at compile time, so I'll search for that, and probably also for XAML or reflection that depends on the parameter name.

The other gadgets get similar treatment in the same cleanup, such as clearer local names and matching settings classes. Those are separate edits. No logic changes here, so a test only needs to pin down the naming contract. For a given GadgetUsuario ID, the container name set by the constructor and the `ContainerName` and `Name` of the bar returned by `GetBar` should all equal "GadgetFavoritosBar_" plus that ID. Two different IDs should give two distinct bars in the same manager.